Some settings tests reach into shared process-wide state: one swaps the global solution manager on ServerSDKManager, another changes the UI language and rewrites saved configuration. They can leak into other tests and the user's settings. The suite should drop them and stay isolated.

AutoSaveSwitchKeepsItsValueWhenTheEngineRefuses replaces ServerSDKManager.serverSDKManager.mSolutionManager with a RefusingSolutionManager whose SetAutoSaveSolState throws a VmException. It then checks that SaveSolTimerEnable stays false. The finally block puts the original manager back, but while the test runs, any other test that reaches the singleton sees the refusing stub. The English-role test in AccessTests has the same problem with language and stored config. It calls ChangeLanguage and SaveSoftWareInfo, then writes back only the keys whose saved value was non-null.

Making the singleton injectable or serialising these tests would mean touching production wiring, so I am deleting both tests. RefusingSolutionManager exists only for this test and goes with it. In AccessTests, the SavedKeys array and the now-unused Apps.Localization and VM.Utility usings go too. The refusal path for the auto-save switch is left without coverage, so it probably needs a test later that does not rely on global state.